UserControlPropertyButton's click and double-click handlers are named as if they belonged to UserControlPropertyValueBase, and some locals in its paint and hover code carry names like bitmapData and imageArgs. These names mislead readers about what the code does. Rename them to match the button control, with no change in behaviour.

The button control's designer code wires Click and DoubleClick to handlers named UserControlPropertyValueBase_Click and UserControlPropertyValueBase_DoubleClick. The other handlers in the same block already follow the UserControlPropertyButton_ prefix: MouseLeave, Leave, Enter and MouseEnter. Both odd handlers just call PressedButton. The paint code casts ItemData to UserControlPropertyButtonData but stores it in a local called bitmapData. The hover override builds its PropertyContainerEventArgs into imageArgs. The names are unclear and probably hint at some other control type. Anyone searching for base-class handlers or image data is sent the wrong way.

This is a pure rename. The handler methods and the designer's EventHandler wiring have to change together, or the designer file stops compiling. The locals are private to their methods. Because the handlers are private, no other code should reference them, though a quick search is worth doing. I keep the double-click comment as is, since Click firing before DoubleClick still calls PressedButton twice. The existing behaviour is enough to check: one click calls PressedButton once, and hover args still carry the control as sender.